Today the list view can only be built starting at its first row. Screens that open on a chosen entry, such as the current team or a selected item, have to scroll there afterwards, and the user sees the list spring over to it. Callers want a way to open the list already scrolled to a given row, either springing there or landing on it at once with no motion.

Right now CUIListView has a plain Init() that builds the rows and a SetFocus(index) that scrolls to a row. SetFocus starts a SpringPanel toward a target, so the focused row arrives over a few frames. I want an Init overload that takes a focus index, with -1 meaning stay at the first row. I also want a SetFocus variant whose immediate flag finishes the motion right away. I'm layering this on the existing SetFocus rather than computing offsets myself. That way the target stays the one the spring would reach, and I just read sp.target from the panel's SpringPanel.

To snap, I move the panel's transform to the target and shift clipOffset the opposite way by the same x and y. This is the same pairing the spring keeps while it moves. Then I disable the spring so it doesn't keep running. I need to guard against a null m_Panel and an index at or past GetItemCount(). A test should check that an immediate focus leaves the position equal to the target, with the clip offset shifted to match and the spring turned off.